The alcohol test result that goes into the posted report comes out wrong depending on the server's regional settings. A reading like "0.25" is only read correctly when the machine's culture uses a comma as its decimal separator. Elsewhere the number is misread, so the report carries a badly wrong value. The result should be read the same way on any server, whether it arrives with a dot or a comma. Separately, sending report e-mail leaves the SMTP client and the mail message undisposed, so connections and resources linger after every send.

Right now the result string is changed so every dot becomes a comma, and then it goes to Convert.ToDouble with no format provider. That means the current thread culture decides how it is read. It only works where the comma is the decimal separator. Under a culture that uses a dot, such as en-US or the invariant culture, the comma is probably taken as a group separator, so "0,25" turns into 25 instead of failing. That is a silent, large error in a value people act on. The reading should not depend on how the host is set up.

I'll do the opposite normalisation: turn any comma into a dot, then parse with CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it would be a hidden dependency for this one value and would affect everything else on the thread. The explicit provider keeps the rule local and means either separator in the input gives the same number. A null result still falls back to 0.0. A value that mixes group and decimal separators would still misparse, but the analyzer probably never sends one. An empty or non-numeric string still throws, just as it does today.

The other issue is lifetime. SmtpClient and MailMessage are both IDisposable, and neither is disposed in the send paths. SmtpClient can keep a connection open without sending QUIT, and MailMessage holds its body and any attachments. I'll make them using declarations instead of wrapping them in using blocks, which keeps the nesting flat; they are then disposed at the end of the enclosing try block. In the report-sending method only the client is created at this point. I still need to check how its message is built and whether it also needs disposing. I also need to confirm that each send is awaited or synchronous. A fire-and-forget SendAsync would be cut off when the objects are disposed as the scope ends.

A test should parse "0.25" and "0,25" under both a dot-decimal culture and a comma-decimal culture and expect 0.25 every time. It should also check that a null result gives 0.0. Disposal is hard to assert directly. At minimum, a send against a test SMTP endpoint should still deliver the message with the expected subject and body.